The bot's target selection is backwards. The value score is built from inverse health and inverse range-scaled health, so weak and close enemies score higher. Yet the bot picks the enemy with the lowest score, which means it shoots at the healthiest and most distant ship. It should pick the most valuable target instead. The same inversion exists in the shared enemy selector.

In RefreshShootingTargets, each qualifying enemy gets a score. The first term is 1/(HullHealth+SailsHealth) times HealthTargetChoiseCoeff. The second is the inverse of distance relative to the weapon's max range, multiplied by total max health, times DistanceTargetChoiseCoeff. Both terms grow as the enemy gets weaker or closer. The loop keeps the minimum, seeded with float.MaxValue, so the bot prefers sturdy, far-off ships. That contradicts the intent of the scoring. The fix is to keep the maximum instead: seed with float.MinValue, compare with >, and rename _minHealthValue to something neutral like _bestValue. Negating the formula would also work, but flipping the comparison leaves the formula readable and matches its inverse structure. The summary and inline comments need to say "highest".

TargetEnemySelector in the other file has the same inverse formula, with fixed 0.4/0.6 weights, and the same min-tracking, so it gets the identical flip. That keeps the two selectors consistent. A ship with zero total health, or one at zero distance, still divides by zero there. That remains unchanged and probably deserves separate attention. A test should put two enemies in range with the firing zone ready and check that the lower-health, closer one is chosen. It should also check that null still comes back when none qualifies.